The test files' comments still refer to "Job 12", "Job 13", "Job 14" (and "Jobs 2-5", "issue 8") from an old work-tracking scheme. These numbers mean nothing to anyone reading the tests now and will go stale. The class summaries and section headers should describe what each group of tests covers in plain words, without the job or issue numbers.

In SocialTests, the class summary says the tests cover puzzle sharing "(jobs 12-14)". The three section banners are "Job 12: Facebook connect, friends on the map and in stats", "Job 13: invites, app requests, gifts" and "Job 14: puzzle sharing". PuzzleTests has the same pattern with "Jobs 2-5" and "Job 2 (issue 8)". Those labels point to a planning list that a reader of the tests doesn't have. The descriptive text after each colon already says what the section covers, so the numbers add nothing.

I'll drop the numbers and keep the descriptions, capitalising the first word now that it opens the banner ("Invites, app requests, gifts", "Puzzle sharing"). I won't rename or reorder anything, because the ordering (Job 5 before Job 4, and so on) works fine as topical grouping. These are comments only, so behaviour doesn't change and no test needs to be added. The edit is the same across the other test files, so I should search the project for any remaining "Job" or "issue" references and clean them up the same way.